The accounting period register shows the wrong "last close run state" for a period. The state it reports is not the state of the most recent close run. For example, a period whose first run completed and whose second run was blocked shows "Completed" instead of "Blocked". The register should show the state of the latest run, so users can see whether a period's close is currently blocked. The run count should stay as it is.

The register query LEFT JOINs period_close_runs to accounting_periods and groups on every selected period column. It then returns COUNT(r.id) and MAX(r.state). MAX on a text column gives the alphabetically greatest state, not the newest one. With 'Completed' and 'Blocked', it picks 'Completed' even though 'Blocked' was written later. The comment also says COUNT and MAX sit beside the grouped columns, which is exactly where the mistake lives. Runs have an id, and I'm treating the highest id as the latest run. I'll pick that run's state with a correlated scalar subquery that matches on organization_id, year and month, orders by r2.id descending, and uses LIMIT 1.

I'm keeping the join and the GROUP BY, because COUNT still needs them. A periods with no runs still gets a count of 0 and a null state, since the subquery returns nothing. I'm not trying a bare-column trick inside the GROUP BY: it would depend on engine quirks and be harder to read. The comment needs updating to describe the new rule. The test should insert a period with two runs, Completed at id 1 and Blocked at id 2. It should then assert that the count is 2 and that LastCloseRunState is "Blocked". That is the case where alphabetical order and id order disagree.